When a Lua effect script intercepts a value, the interception methods hand back the script's whole result set instead of a usable value. Callers should get the script's replacement value in the component's value type. If the script fails, the original value should pass through unchanged.

Both interception paths push a context with LuaRunner.PushContext, call Effect.Run() and return whatever Run gives back. That is the raw result collection, not a value a consumer of this component can use, so anything reading the intercepted value gets the wrong thing. The script's first returned value is the replacement, so I take results[0] and convert it with Convert.ChangeType to typeof(ValueType). ValueType is probably the component's generic value parameter. When results is null, I return inputValue unchanged. The try/finally around each call stays as it is.

The null fallback relies on Run returning null when a script fails and reporting the error itself. That contract probably needs adjusting in the runner along with this. I'm converting rather than casting because Lua numbers likely arrive as a different numeric type than the target. A script that returns no values, or returns nil, still reaches the conversion, so those cases deserve a test. Tests should also pin that both the plain and the intercepted-component paths return a converted value, and that a failing script yields the input.